In the people picker, users who come through the EntityData path with a principal type of "User" never have their external-user status set. They keep the default, so external users picked that way are not recognised as external. Both paths that resolve a user should report the flag consistently.

The picker resolves a principal in two places. In the EntityData branch, a principalTypeStr of "User" sets PrincipalType to SharePointUser and principalTypeSet to true, and nothing more. In the entityType branch, "User" also calls ClientUser.IsUserExternal(pickerInfo.Id) to set IsExternalUser. A comment there even says the flag is set only on that path. So the same kind of user carries a different IsExternalUser depending on how the result came back, and downstream code that trusts the flag probably treats those users as internal.

The simplest fix is to make the same IsUserExternal call in the EntityData "User" branch, next to the PrincipalType assignment. The comment in the entityType branch also needs updating so it no longer claims the flag is set only there. I could move the check after both branches, but the entityType block may or may not run when principalTypeSet is true, and I haven't confirmed that here. Putting the call in each branch is the more local change. pickerInfo.Id has to be populated before this point on the EntityData path, which I still need to check. Otherwise the lookup gets a wrong or empty value. Groups are unaffected. A test should resolve an external user through EntityData and assert that IsExternalUser is true, and check that an internal user stays false.